The bill-detail code keeps wrapping list elements in explicit casts that serve no purpose. The clearest example is ((CtrlMessage)D_CtrlList[k]).ColumnType, which shows up again and again in the detail-row column-type checks, even though the element is already a CtrlMessage. These casts make long conditions hard to read and hide the real logic. They also make a reader wonder whether the list is actually untyped.

I want these redundant casts cleaned out across the project. Behaviour must stay exactly the same: the same branches for 箱规, 数量别名, 出入库类型, ColumnPUB, 批号跟随 and the 新单据时间 checks.

Inside the loop over D_CtrlList, this code already binds CtrlMessage ctrl = D_CtrlList[k] with no cast. That only compiles if the indexer returns CtrlMessage, so D_CtrlList is a typed list. Every place that then writes ((CtrlMessage)D_CtrlList[k]).ColumnType.ToString().Trim() casts an element to the type it already has. The cast changes nothing at runtime and only adds noise. It shows up in the switch, in the ColumnPUB / 箱规 / 数量别名 / 出入库类型 default-ID logic, in the 批号跟随 batch-follow check, and in the M_Main_ID / 新单据时间 condition.

My fix is to index D_CtrlList[k] directly wherever that cast appears. There is an obvious alternative: the local ctrl already exists, so I could use ctrl.ColumnType. I'm not doing that here, because ctrl may be reassigned or passed by ref further down. For example, IsBatchonType takes ref ctrl. Swapping in the local could quietly change which object's ColumnType a later condition reads. Dropping only the cast keeps each expression reading from D_CtrlList[k], exactly as it does now, so the meaning is identical. Hoisting ColumnType.ToString().Trim() into a variable would be a further tidy-up, but it belongs in a separate change.

The same cleanup applies elsewhere in the project. Other spots cast M_CtrlList or D_CtrlList elements to CtrlMessage, or cast CtrlName to TextView. Two cast the result of ReadLoginSetValue to string before calling ToString. Command parameters are cast to DbParameterCollection or DbParameter even though cmd.Parameters is already a typed SqlParameterCollection. In each case, removing the cast only preserves behaviour if the static type already exposes the member being used. I need to confirm that in each spot: CtrlName's declared type must offer Text, Parent and InputType, and menuButton's must offer Text. Where the static type is object or a base type without that member, the cast has to stay. ReadLoginSetValue needs care too. Today the (string) cast would throw if the value were a non-string, and without it ToString simply runs. That only matters if the method can return a non-string, which probably it cannot, but it still needs a look.

I also want to make sure nothing changes around null handling. A cast to a reference type's own type passes null through unchanged. So if a list element were null, the code would throw the same NullReferenceException when reading ColumnType as it does now.

No new behaviour comes with this, so tests should pin down equivalence. The project must compile. A detail row with 箱规 or 数量别名 should still get its defaults from Get_DefValue("箱规") or Ctrl_Bill_Stock.ReturnID. 出入库类型 should still take Ctrl_Bill_InOutStock.ReturnID, and ColumnPUB should still get no default. 批号跟随 should still fire only when M_Main_ID is empty. The 新单据时间 and 新单据时间(小时) columns should still be skipped on a new bill.